When FillColor is set on a Box after it has loaded, the new colour lasts only until the mouse passes over and leaves. The box then reverts to whatever fill it had at load time. Setting FillColor should stick, so the hover effect restores the colour I actually chose.

Box keeps _origBorderColor and _origFillColor as the colours to restore on mouse leave. The BorderColor setter already updates _origBorderColor. The FillColor setter only assigns _fillcolor and invalidates, so _origFillColor is captured once in Load and never again. Any later FillColor change is silently undone after a hover. This is likely with MouseOverFillColorEnabled, for example a square box with a solid Honeydew fill and a LightYellow hover colour.

The fix follows the border pattern: the FillColor setter also records the value in _origFillColor, and the doc comment should say both setters keep their originals in sync, with Load still capturing both. I should check that the mouse-enter path changes the fill through the backing field rather than through FillColor itself. Otherwise the hover colour would overwrite the original. A test should set FillColor after load, simulate mouse enter and leave, and confirm that the new colour comes back.